The match tests only ever play as if on a desktop with a keyboard, so nothing checks the phone controls. On a phone (the Player run with --mobile), a finger on the left third of the screen should act as player 1's joypad, and the on-screen weak and strong buttons should serve and play. I want a test that plays a match that way: serve with the buttons, move player 1 with a touch, and play the point through to a score.

Today the `Match(int rounds)` helper builds a `Game`, waits, sets up `DatabaseManager` and GameData the way `MainMenuScript.onLoadGameScene` does, loads GameScene, and taps each key once while the stage is locked. It never tells the host it is a phone, so every test takes the keyboard path. I'll add an optional `mobile` flag that defaults to false and set `Host.Mobile` from it at the start. The existing tests keep the keyboard path without edits. Because `Host.Mobile` is set on every call, a phone test can't leak into a later desktop test.

The new test waits for `isStageLocked` to clear. Then it presses and releases `ButtonWeak` and `ButtonStrong` and expects `ServeSuccessCount` in the log. After that it waits until the turn is `PLAYER_2` and `InputManager.TurnOnInput` is set, meaning the ball is over the net and player 1 may move. Next it puts a finger down at 200,300, drags to 300,300, holds for 2 seconds and lifts. The assert is that player 1 ends up more than 0.5 to the right of where it started, and it prints both positions if it fails. Finally the test waits until the score has left "0-0 0-0", which shows the point was actually played.

This depends on the harness, which still needs a look. It has to support `click <name> down/up` and `touch x y down/up` commands, and expose `Host.Mobile` so the game picks its touch layout. A touch at x=200 must also fall inside the left third of the test screen, which I need to check.